Drop chances work backwards. An ItemDrop with a high _dropChance almost never drops, and one with a low or zero chance nearly always drops. Drops should happen with the configured percentage. Tests that rely on loot appearing should state their drop chance explicitly, so they stay deterministic.

In ItemDropEntity, each queried drop rolls _rngChance in the range 0 to 99.99999. It then drops when _rngChance >= _dropChance. That is inverted. A _dropChance of 0, which is probably the default when a test builds an ItemDrop without setting it, makes every roll succeed. A value of 100 can never succeed. The test fixtures only get loot today because they leave _dropChance unset and lean on this bug. I am flipping the comparison to _rngChance < _dropChance, so a chance of 0 never drops and a chance of 100 always drops.

Once the check is fixed, every fixture that expects loot has to say so. That covers the barrel in the Crypt world test, the chest in the item tests, and the slime creep in the shared Assets, whose comment should now state that it always drops. Each gets _dropChance = 100, which is deterministic because the roll stays below 100. The tests should pin down that these sources reliably produce their loot-table gear item. A zero chance would be a good extra check that nothing drops.